Opening a saved data file that contains no settings misbehaves. The settings panel keeps showing the time label from the previously loaded board, and building the parameter text crashes when the Modbus mode is absent. After such a file is opened, the panel should show nothing stale, and the Modbus lines should simply be left out.

ClearView calls UpdateTime(null, null, null) and clears lbConf, lbSett, lbTemp and the other labels, but it never clears lbTime itself. UpdateTime with nulls probably leaves lbTime alone, so the old time survives a reset. Setting lbTime.Text to null next to the other labels in ClearView is the obvious fix. It also keeps ClearView consistent, because it then clears every label directly instead of depending on what UpdateTime does with null input. In the text builder, tivalue comes from row["Mdbs"] as int?. The line above it already guards with HasValue, but the RTU pause check then reads tivalue.Value, which throws when Mdbs is DBNull. Comparing the nullable directly with 0 gives false for null, so the pause section is skipped. A null mode is the same as "not RTU", so I don't need a separate HasValue branch.

A test should first load real settings (Kupr populated) and then open a file saved without settings. It should assert that lbTime is empty and that TextParam contains no "Modbus" text and does not throw.